The integration info classes still reference the old Ellano framework namespaces. The shared framework now lives under Unibase, so these files must point at Unibase, or the integrations project won't compile against the current framework. Behaviour, including the default sort by LedgerGroupId, must stay unchanged.

This info class in Galmelio.Transact.Integrations.Infos imports several Ellano namespaces: Platform.Core, Data.Sql, Data.Domains, Data.Sorting, Platform.Data and Data.Expressions. GetDefaultSort builds a SortList with an ascending Sort on "LedgerGroupId" and spells out the enum as Ellano.Data.Enums.SortOrder. With the framework moved to Unibase, those references no longer line up with the library we build against. The sibling info classes and the Busy and Tally providers need the same rename, so I am doing them together.

I am keeping this to a namespace rename, not adding aliases or a compatibility shim. I switch Data.Sql, Data.Sorting, Platform.Data and Data.Expressions to Unibase. I drop Platform.Core and Data.Domains, which this class probably doesn't use; the build will show whether that holds. The fully qualified SortOrder reference becomes Unibase.Data.Enums.SortOrder. A check should confirm that the project compiles and that GetDefaultSort still returns a single ascending sort on LedgerGroupId.